When the setting to load a customer's last sales rate is on, editing a product row in the inventory grid before a party has been selected crashes the transaction form. Users should be able to enter items without first choosing a party, and no last rate should be looked up in that case.

In the grid-editing handler, after the unit price category price is applied, the code checks only ZenbeVia.Settings.InventorySettings.LoadCustomerLastRate. It then calls GetPartyLastSalesRate on a Products instance and passes cbParty.SelectedValue.ToString(). If no party is selected, SelectedValue is null, so the ToString call throws a null reference exception and interrupts item entry. The cell lookups use column keys that are unclear to read, but they are not where the fault lies.

The smallest fix is to add a null check on cbParty.SelectedValue to the existing condition. With no party, the whole last-rate block is skipped and the rate already in the row stays as it is. That matches what the user would expect, because a customer's last rate has no meaning without a customer. I could guard only the argument, but that would still call the lookup with an empty party for nothing. A test should have the setting on and no party chosen, edit a row, and expect no crash and an unchanged rate. It should also confirm that the lookup still runs once a party is selected.